The settings tests drive the game in ways a player cannot. They call handler methods on pages that are not open, press buttons while a dialog is still on screen, and set toggle and slider fields and then call the matching handler by hand, when the real controls run it themselves. Now that the play harness is stricter about what a player can reach, these tests need to go through the real UI: open the right page, dismiss dialogs, and let a control's setter do its work. They should also check that every notification and analytics setting survives a restart, not just one of them.

Today the first settings test sets `SettingsHandler.eventsLogSpeed` and then calls `ChangeSpeedInHeader` itself. It flips each of the four toggles and then calls `ToggleAnalytics`, `ToggleWarNotifications` and the rest, all without opening the settings page. After the restart it reads back only `familyNofitications`. It ages the character by repeating `AgeHandler.Age` fourteen times. A real slider or toggle calls its handler when its value changes, and the harness is meant to copy that. Calling the handler again on top would run it twice, so I drop the explicit calls. I open the page with `MenuHandler.OpenSettingsPage` before setting anything, because the controls live there.

Once all four toggles go through the same path, it is cheap to check all four. I keep their field names in one array, misspellings included, since those are the real identifiers. After the restart I check that each one reads back as False. I also check that `SendingAnalytics`, `WarNotifications`, `DisasterNotifications` and `FamilyNotifications` are all 0 in PlayerPrefs. That pins down both the stored value and the state the page reloads from it. For aging I use the harness's age-up helper to reach 14, not a raw loop, so the aging goes through whatever the harness treats as a real turn.

The seed is the part that could go wrong quietly. The loud run must still show "[dialog] War", "have been affected" and "My Father" by 14, and the silenced run is compared against it. Aging a different way probably uses the random stream differently, so seed 66 may no longer produce all three events. I move both runs and the restart to 92, and I need to confirm that this seed gives all three in the loud run.

Several other tests break because a dialog stays open after an action. Choosing a colour scheme shows a message, so I press Okay before `OptionsHandler.NewLife`, and again after `press Random`. That way the new life's events log is reachable before I read the colour. In the ad test, the Easy Money dialog has to be dismissed before I look at `AdButtonHandler.watchAd`. The Play Games test needs the sign-out message dismissed before `WatchCinemaAd`. The between-lives ad test gets one shared sequence for two lives, each ending with press Okay. The counter assertions stay as they are: 3 after two lives, then at most 2 once the ad shows.

The dead-player ad case needs more than a dismissal. The ad button is disabled after one use in a life. So I start a new life, whose settings page offers the ad again, then mark the player dead, open the settings page and call `WatchAd`. That way the "Your character is dead, so we can't wire the funds" message comes from a button a player could actually press, not from a disabled one. I also record the bank balance first and check it has not changed, so the test proves no money was paid, not just that a message appeared.

What the tests should pin down: setting a control through the page has the same effect as before, and the events log header reads "Events Log Speed: 120" both before and after the restart. All four settings persist and keep their events out of the log after a restart. Actions that leave a dialog open need it dismissed before the next interaction. The refused payout to a dead character leaves the balance as it was. Related work tests are being moved to the same page-first style, so these should match them.